The dockable pane's scan fails when Revit has no active document, for example after all projects are closed. With ActiveView scan mode this throws an exception that nothing catches. With no document open, the scan should quietly do nothing instead of erroring.

Right now the scan method reads `ActiveUIDocument` from `RevitRunTime.UiApp` and uses `uidoc` immediately. In the ActiveView branch it builds a `FilteredElementCollector` from `uidoc.Document` and `uidoc.ActiveView.Id`. The existing comment already admits this throws when there is no active document, and that the overload's catch never sees it. The cause is that `ActiveUIDocument` is null when no project is open, so the first dereference fails before the protected overload is ever reached.

The simplest fix is to return early when `uidoc` is null, right after fetching it. That is better than adding null checks inside each scan-mode branch, because one guard covers every branch at once. I could instead fall through with an empty list, since the overload treats that as "clear and stop". But with no document there is probably nothing meaningful to clear, so skipping the call is fine. Once the guard is in place, the stale comment should lose its warning about throwing. A test should confirm that with no open document every scan mode returns without an exception and without touching the list. It should also confirm that normal scans behave as before.